The controller that wires the toolbar, menus and debugger to the expert view reaches deep into the expert view's internals. It goes through the selection control, its document manager, the current document and the text editor for undo, redo, copy, paste, delete, breakpoints and editability. Any restructuring inside the expert view breaks the controller, and the chains are hard to read. The controller should drive the expert view only through operations the view itself offers. Undo/redo state, read-only during debugging, clipboard actions, breakpoints, snap points and context-menu enabling must all behave as before.

Right now almost every expert-view action in this controller goes through ExpertView.ActiveExpertAreaControl.SelectionControl. Undo and redo, and the CanUndo/CanRedo checks that decide whether ToolButton1, ToolButton2 and ToolButton7 are enabled, go further, through _documentManager.CurrentDocument.DocViewControl.txtEditor. Delete, copy, paste and the breakpoint and snap-point toggles call handler-style methods such as ExpertView_DeleteCommand(null, null). Focus goes through a global, Global.mSelectionControl.SelectionChanged. Editability during debugging is EnableEditable on the text editor. The controller knows the whole internal layout of the view, and that layout is what I need to be free to change.

The fix is to ask the expert view itself. Undo, Redo, Copy, Paste, Delete, ToggleBreakPoint and ToggleSnapPoint become direct calls on ExpertView. CanUndo and CanRedo become the properties EnableUndo and EnableRedo. EnableEditable becomes the IsReadOnly property. Grid-level actions go through ActiveExpertAreaControl.GetGrid(): focusing the editor, the edit-command click, refreshing debug markers and getting the context menu. I could have wrapped the old chains in small private helpers in the controller. That would shorten the lines, but the controller would still depend on the selection control and document manager, which is the real problem.

The inversion for editability needs care. The old code called EnableEditable(debugStarted), so the editor was editable exactly when debugging had started. The new form must be IsReadOnly = !debugStarted. In the debug-line path, EnableEditable(true) becomes IsReadOnly = false. Getting either sign wrong would lock the editor at the wrong time, and nothing would fail loudly.

Some replacements are not obvious one-to-one matches, and I need to check them. RunFromThisStep maps to GetGrid().BringMyCommandButton(). The name is unclear, so I have to confirm it really runs from the selected step. FillExpertViewDetails maps to RefreshDebugMarkers(NormalView.IsDebugEnabled). Elsewhere, RefreshDebugMarkers also replaces the DisplayVerticalDebugMarker plus SelectRows pair, so it probably has to cover both the marker column and the row selection. The context-menu lookups keep their existing encoded keys exactly as they are. Only the path to the menu changes, through GetContextMenu(). The null guards stay the same: only ExpertView is checked, not ActiveExpertAreaControl. That is worth a look while I'm here, but it isn't new risk.

The same move has to happen in the neighbouring controller files. The event wiring that uses GetEditor() for ZoomChanged, ViewResized, FocusChanged, ContentChanged, ScrollChanged and CaretMoved switches to GetGrid(), keeping the same remove-then-add pattern so each handler stays subscribed once. The line-index lookup goes through GetCaret().GetLine() in place of the existing call pair with the unclear names. The block that turned off wrappingGrid.ZoomFitting when switching to normal view goes away. That changes behaviour unless the grid now resets zoom fitting itself, so I should confirm which one we want.

Tests should pin down several things. With the expert view visible, the undo and redo toolbar buttons should follow EnableUndo and EnableRedo. Starting and stopping debugging should flip IsReadOnly in the right direction. Copy, paste and delete should act on the expert view selection. Toggling a breakpoint or snap point should mark the right line. Refreshing debug markers should show or hide them according to NormalView.IsDebugEnabled. The context-menu undo and redo items should keep their current enabled state in each branch.